Orders sent through the bilateral (双边报价) message handler never reach the bilateral order server. Today they are only published on the local in-process bus, and the global order Id is made up on the client. So neither the dealer nor other sessions see a taker's request, and the RFQ loop cannot complete. Orders should go to the server. The Gid should be the one the server assigns. A server rejection should come back to the caller as a failure carrying the server's message. The handler should also start and stop listening on the session's order topic together with the plug-in's load and unload.

Right now the send path returns "no order" for a missing order. Otherwise, when the order has no Gid and an ISequence is wired, it gives the order a Gid from ISequence.GetId(). It stamps UpdateTime on inquiry orders, wraps the order in a MessageRecord at OrderField, and publishes it on com.adaptiveMQ2.LocalBus to the "YK.ORDER.<SessionId>" topic. That is a loopback. The handler hears its own message and passes it to IOrderHandler, but no server is ever involved. The Gid is also only unique to this client, and the server is what should be handing out global Ids.

I will inject an IBilateralOrderSvrDALServer and call SendOrder with the order. I check the reply header with WebServicesHelper.CheckResult(header, false); the false probably keeps it from showing its own error UI, since the caller gets a CheckResult anyway. If the check fails, I return code "9999" with the header's Message as the comment. If it passes, and the order had no Gid, I take the Gid from the reply body cast as IOrder, then return "0000" with the Gid as before. I am dropping the local ISequence assignment instead of keeping it as a fallback. A client-made Gid would then disagree with the one the server pushes back on the topic, and InquiryOrderHandler matches makers by Gid. The ISequence property can stay for now, but this path no longer uses it.

Edge cases come next. If the reply body is not an IOrder, or carries no Gid, the order keeps an empty Gid and the success comment is empty. That is worth keeping in mind for the taker, who matches by SubmitId anyway. If the DAL server property is not wired, the call throws. Whether the surrounding code turns that into a result still needs a look. An order that already has a Gid, such as a pickup or a price reply, keeps its own Gid.

Subscribing to the topic also needs an owner. Initialize subscribes, but the handler should follow the plug-in's base-data lifecycle. So I make it an IBaseData: Load calls Initialize, and UnLoad calls UnsubScribe on the same topic and processor. This matters for tests that load and unload the plug-ins repeatedly. I still need to check whether anything else calls Initialize, since that would subscribe twice and deliver each order twice. The Spring wiring also has to supply IBilateralOrderSvrDALServer and register the handler as base data.

A test should run the RFQ loop end to end. A taker submits a ticket, the order goes out through SendOrder, and it comes back on the topic to the handler chain with the Gid the server assigned, then reaches the maker and the incoming list. A second case should make the server reject the order and expect "9999" with the server's message. A third should check that after UnLoad no more orders are delivered.